Screen analytics misbehave in two ways. Opening a screen decides whether it is on top by the order screens were added, not by where they sit in the hierarchy. Closing the very last open screen still sends an event. Both should follow the real visible stack, and closing the last screen should send nothing.

In AddScreen I call openedScreens.OrderBy by sibling index but throw the result away. LINQ returns a new sequence and does not touch the list. So openedScreens[l] is just the most recently added transform, and the top-screen check in AddScreen ignores the hierarchy entirely. The fix is to assign the sorted result back with ToList. Sorting in place with List.Sort and a comparison would also work. Reassigning keeps the OrderBy the code already uses, and since openedScreens is reassigned, it must not be readonly.

CloseScreen reads the index and the last position before removing, so only closing the top screen reaches SendEvent. A screen that is not in the list gives -1, which never equals l when the list is non-empty. If the list is empty, l is also -1, so -1 equals l and the guard has to catch that case too. Closing the only remaining screen still fires, but nothing is left to report. Adding a check that openedScreens.Count is above zero after the removal covers both cases. The existing test closes a non-top screen and expects the event count to stay at 5. I should extend it so that closing the final popup also leaves the count at 5.